The customize scene tests need two fixes. Scene changes out of the main menu and out of the customize scene now fade first, so waiting five frames after a click is probably no longer enough for the new scene to be current. Nothing checks what the stat bars show when an option carries several buffs. Selecting the "Pirate" option should show each of its bonuses (HP, speed, damage and reload time) on its own bar, with the bonus appended to the base value. Without a test, that display could regress unnoticed.

Today `EnterCustomize`, the back-to-menu check and the buy-forever check each click a trigger and run "frames 5"; the first two then assert on `Scene`. The main menu scene is now hosted with a `SceneFade`, and the workshop double-tap comment in the menu tests says the scene fades before the push. So the transition probably lands later than five frames, and these assertions would read the old scene. The store tests face the same wait, and I am moving them to "frames 10". I will use ten here too so both suites wait the same amount. Thirty would also work, as the menu tests use, but ten keeps these tests quick while still leaving room for the fade.

The larger gap is coverage of options with more than one buff. I want a test that enters customize, presses "Pirate" and waits long enough for the bars to fill in. I am picking thirty frames, though what actually limits it still needs a look. Then it dumps "texts" and checks that each stat bar has its own title and value text.

The assertions should pin the exact format, not just the presence of a number. That means the title text (HP, SPEED, DAMAGE, RELOAD TIME), the grouped base value with its unit, and the bonus inside a green colour tag. Reload time is the edge case. It is the one stat where the improvement shows as " - 2s" rather than a plus, and it is rounded to whole seconds. Speed keeps one decimal with "kn". Checking all four lines catches both a bar that is missing and a bar that shows another buff's value.